The gratuity report ignores the time-range filter. A user can pick a time of day, for example only the evening shift, and the report still lists every receipt in the selected date range, cash-up, clock-in or end of day, whatever time it was finalized. Other reports that offer a time range honour it, so the gratuity figures don't match them and can't be used to look at one part of the day. The report should include only receipts finalized within the chosen time of day. A range that crosses midnight should work as well.

GenerateDataPage and GetDataTotalCount both get fromTime and toTime from the base report class. Neither passes them on. ListData takes only the dates and paging, and PrepareCriteria, which builds the IQueryOver on Receipts, filters on eod, clockin, cashup, fromDay and toDay and nothing else. So the time filter is accepted and then dropped, and both the page of rows and the total count come back unfiltered by time of day.

The fix is to carry fromTime and toTime through. ListData and PrepareCriteria each get the two extra parameters, and GenerateDataPage, ListData and GetDataTotalCount pass them along. I route the filter through PrepareCriteria because it is the one place that builds the criteria for both the count and the paged list. That way the row count and the paged list cannot disagree. Filtering the receipts in memory after ListData would break paging, because Skip/Take would already have cut pages from the unfiltered set.

The date bounds compare r.finalized against values converted with ToUniversalTime, so finalized is stored in UTC. The time of day has to be converted the same way before comparing, otherwise the window is off by the local offset. I convert both nullable times first and then compare only the time-of-day parts. In QueryOver I can't easily project a TimeOfDay, so I express the comparison with the Hour and Minute properties of r.finalized.Value, which NHibernate should map to SQL date-part functions. From is inclusive: hour greater than from, or the same hour with minute greater than or equal to from. To is exclusive: hour less than to, or the same hour with minute less than to. Seconds are ignored, so the window has minute resolution.

The awkward case is a window that wraps past midnight. It can be chosen directly, like 22:00 to 02:00. It can also come about after the UTC shift: a local window that doesn't wrap can land across midnight in UTC. When both bounds are set and from's time of day is later than to's, ANDing the two conditions would never match anything. So in that case I OR them: a receipt matches if it is at or after from, or before to. Otherwise I apply whichever bounds are present as separate Where calls, which QueryOver ANDs together. If only one bound is given, it filters alone. If neither is given, no time restriction is added, as before. A caveat: comparing only the time of day after a UTC conversion shifts things around a DST change, because the conversion uses the offset of the picked date, not of each receipt's date. I accept that for now.

A test should run the report against real data rather than check the query text. I would record the local time the fixture's cash-ups are made. Then I generate the gratuity report for the first cash-up with a Time_Range filter from an hour before to an hour after that moment, and assert that its usersclosedDS rows are not empty. With a window from one to two hours after, they should be empty. That checks that the filter is applied and that the UTC conversion lines up with how finalized is stored. The test helper that builds the report for a cash-up needs to accept extra filters for this. The harness can loop over more report types later as they gain time support.